The Facebook profile picture loader in Platform.AuthProviders is hard to read. Its locals are called str1, num1, num2, str2 and texture2D, and they say nothing about what they hold. I'd like it tidied so each value is named for what it is. The behaviour should stay exactly the same: the same request, the same sizes, the same "me" handling for the local user, and the callback still always firing.

The method works out whose picture to request. For an ILocalUser that is "me", otherwise m_id. It picks 64 when the requested size is ImageSize.Small and 100 otherwise, for both dimensions. It then formats the picture path and calls FB.API with GET. In the callback it takes a_result.Texture only when a_result.Error is empty, and passes that, or null on failure, to OnLoadedFromAccount. None of that is wrong. The trouble is the names: str1, num1/num2 and str2 hide which number is height and which is width, and the local for the path is used only once. I'll rename them to pictureOwnerID, height, width and picture, and build the format string inline in the FB.API call.

I'm deliberately not merging height and width into one variable or changing the ternaries, even though they are identical today. Keeping both leaves the two dimensions explicit, and it keeps this a pure rename with the argument order to string.Format unchanged. The format string itself stays byte-for-byte identical. Nothing else should need to change. A test should pin the request path for the local user versus another user at Small and non-Small sizes, and check that OnLoadedFromAccount receives null when the result has an error.